Document migration produces wrong results when a run of segments is replaced by a different number of segments. Indices stored after the replaced range end up misaligned. Attributes that have no text holder (segment -1) wrongly remove an unrelated holder. Both should be corrected so later lookups stay accurate.

In the hash index map, after replacing the segments from firstIndex with newhashes, every stored index beyond the old range is shifted down by oldhashes.Length - 1. That only holds when exactly one new segment takes the place of the old ones. The right shift is the net change in length, oldhashes.Length - newhashes.Length. That delta also covers an insertion that grows the list, where the subtraction goes negative and pushes indices up. The comparison against firstIndex + oldhashes.Length - 1 stays as it is, and the new hashes are still added at firstIndex + n afterwards. A test should replace k segments with m for m of 0, 1 and greater than k, then check that indices after the range point to the right hashes.

In the holder cleanup loop, an attribute's TextHolderSegment of -1 probably means "no holder". The current code adds it to finStart anyway and can drop the holder at finStart - 1. I guard the lookup with a > -1 check and keep the rest of the loop unchanged. A test should include an attribute with -1 and confirm the neighbouring holder survives.